The report tests point readers to where each menu handler lives by naming partial files of fMain with numeric suffixes ("fMain.3.cs", "fMain.7.cs"). Those numbered names say nothing about their contents, and they no longer match the descriptively named partial files. The comments should name the right files so someone tracing a test back to its menu handler lands in the right place.

Three comments in the report tests name the fMain partial file that holds the code each test imitates. Two cite fMain.3.cs, for bC28ToolStripMenuItem_Click and bảnKêCpnToolStripMenuItem_Click. The section header for xem_bao_cao_khai_thac cites fMain.7.cs for the "Bill chưa hoàn thành" report. Those partials are probably now named for what they hold. The BC 28 and customer manifest handlers sit with transactions, which points to fMain.giao_dich.cs. The unfinished-bills report belongs with warehouse intake, which points to fMain.nhap_kho.cs. I still need to open those files and confirm that each handler really lives there before I change the references.

This is a comment-only change. The test code, the form setup and the assertions all stay the same, so no new test is needed. The handler names in the comments stay as they are, because only the file names moved. Before I finish, I should also search the test project for any other remaining "fMain.<number>.cs" references and fix them the same way, so no stale pointers are left behind.